The business classes build their field lists by calling a FieldManager method named CreateField. That name suggests each call builds a brand-new field, but the classes only need to describe existing table columns to the field manager. The field-loading code across the OfficeManagement and CRM business classes should use the FieldManager entry point for obtaining field descriptions. The declared columns, their types and the boolean flag each field carries must stay exactly as they are.

LoadFields here resets FieldCollection to a new list of FieldInfo and adds five fields: CODE, NAME, SERIES, NOTE and STATUS. Each goes through FieldManager.CreateField with the table name, the column name, a DbType and the literal 1 == 0 as the last argument. I want every one of these calls to go through GetFieldInfo with the same four arguments in the same order. That includes the DbType and the false flag, which the comment asks to keep consistent. I am not changing the column list or the types, only which FieldManager member is called. I could have added a wrapper inside the base class or left CreateField in place and redirected it. But the call sites sit in many business classes, so a straight rename at each site is simpler and more explicit.

The same substitution has to be made in the sibling OfficeManagement classes and in the CRM classes. The CRM classes pass true instead of 1 == 0 and use constant names for their columns; both must be carried over unchanged. I still need to check that GetFieldInfo exists on FieldManager with a signature matching the old one, including the bool. Any remaining CreateField callers elsewhere in the project also need a look, or the build will break or mix the two. A test should confirm that after LoadFields the collection holds the same five fields, in order, with the same types and flag as before.